The spawning code in back_obj, and in the related back_obj_top and back scripts, stores every Instantiate result in a local GameObject through a cast. None of those locals is ever used. The compiler warns about each one, and readers may think the spawned object is handled later. The spawn calls should be left clean, with the same prefabs, positions and rotations as today.

In back_obj, each branch of the rand if/else chain calls Instantiate on one of obj_plefub1 to obj_plefub5. The first three use y -2.50 and prefabs 4 and 5 use y 0.25, all at x = s with this.transform.rotation. Every branch casts the result to GameObject and assigns it to a local named obj, which nothing reads afterward. The dead locals only produce unused-variable warnings. The cast also assumes the returned Object really is a GameObject, which adds risk for no benefit. The simplest fix is to call Instantiate as a statement and drop both the cast and the assignment. I could hoist a single variable above the chain or switch to the generic overload, but nothing needs the reference, so that would only add code.

The same pattern appears in back_obj_top and in back, for the Dragon and Dirstraum boss spawns and the pop_monster1–4 spawns loaded through Resources.Load. I'll clean those too so the warnings go away together. Behaviour should not change: the same prefab, position and rotation per branch. I'll keep the existing comment about prefab heights. A check should confirm the scripts compile without those warnings and that each rand value still spawns the expected prefab at the expected y.